Equipping a weapon from the store writes into the player's loadout using bare slot numbers. 0 is the rifle, 1 the pistol, 2 the knife and 3 the grenade. The same magic numbers are repeated in the store screens, the main screen, the player data and the player weapon accessors. Nothing ties them to the weapon kinds, so a misplaced digit silently puts an item in the wrong slot. The slot indexing should read by weapon kind and stay consistent everywhere it is used.

In the store item equip switch, each weapon category writes both CurrentWeaponIDList and CurrentWeaponList() at a hard-coded index. Grenade uses 3, Gun uses 0, knife uses 2 and Pistol uses 1. PlayerData builds its four-entry weapon array with the same numbers. BlackMarketScreen, BundleMarketScreen, MainScreen and the player's FullBodyGun, knife and grenade getters repeat them as well. The only thing keeping the positions aligned is convention. I'll replace every literal with a cast of the existing WeaponType enum: RIFLES, PISTOLS, KNIFE and GRENADE. The enum already names these positions, and the player accessors can use it too. I prefer that over adding new local constants, which would just duplicate the mapping. This only stays behaviour-neutral if the enum's underlying values really are 0, 1, 2 and 3 in that order. I still need to check its declaration before relying on the cast. Files that don't yet import Mirinia.Smokehead.Store need the using directive.

The new-array-per-call behaviour in PlayerData is untouched, and so is MainScreen's choice to skip the knife slot. The saved ID order must not shift, or existing serialized loadouts would load into the wrong slots. A test should equip one item per category and assert it lands in the expected index of both lists. It should also round-trip a save and reload to confirm the same items come back per slot.